The category preloader no longer compiles against the current ShopPreloader and Settings. The dictionaries and id lists it fills, and the player-experience property it reads, have been renamed. Shop items still need to register their id-to-prefab and prefab-to-title lookups. They also need to be sorted into the regular or pet list, gated by player level, so the shop can be built at startup.

Today CategoryPreloader loads every BaseStoredItem from the resource path. For each item it adds the item's id mapped to its prefab name into one ShopPreloader dictionary, and the prefab name plus "(Clone)" mapped to its title into another. It then starts a CheckItem coroutine. After one frame, that coroutine computes the player level from Settings.CurrentExp. If the level is at least the item's playerMinimumLevel, it puts the id into the store list, or into the pet list when the shop item type is Pet. ShopPreloader now exposes these collections as primaryLookup, secondaryLookup, primaryList and secondaryList. Settings exposes player experience as PlayerExp; the widgets, ProductItem and MultiplayerController are moving to PlayerExp as well. I am only renaming the references and keeping the same order, conditions and types.

The mapping follows the old pairing: dictItemIdPrefabName becomes primaryLookup, dictionaryPrefabNameItemName becomes secondaryLookup, allStoreItemIds becomes primaryList, and allStorePetItemIds becomes secondaryList. Adding a wrapper or alias in ShopPreloader would keep two names alive for no gain. One thing stays as it is: duplicate ids or prefab names still throw from Add. A test should load a few items, including a pet and one above the player's level. It should then check that both lookups contain every item, and that after a frame only eligible items land in the right list.